The text command parser for the accessory interface breaks on several inputs. An unknown first word, or a "set" or "get" with no command name, is not rejected. A command given fewer values than its format needs throws an out-of-range exception instead of failing cleanly. Int8 parameters accept 0 to 255 and reject negative numbers, which is the wrong range for a signed byte. On a 32-bit process, a UInt32 value above the signed 32-bit range overflows when packed. The parser should return "Invalid Command" for malformed input, accept -128 to 127 for Int8, and pack every UInt32 value on either pointer size.

The guard at the top of the parser is currently `args[0] != "set" && args[0] != "get" && args.Length < 2`. It returns "Invalid Command" only when all three hold, meaning an unknown verb and fewer than two arguments together. So "foo bar" gets through and goes on to `getCommandFormat`. A lone "set" also gets through, and then `args[1]` is indexed out of range. The intended check is that the verb must be set or get, and that at least a verb and a command name are present. That is an OR of the two failures: `(args[0] != "set" && args[0] != "get") || args.Length < 2`.

The value loop runs `outI` across `cmdFmt.Length` and `inI` from 2 upward. It never compares `inI` with `args.Length`, and the comment above it admits that `args[inI]` goes out of range. I'll check the bound at the start of each iteration, before `getNumberFormat(args[inI])`, and return the same "Invalid Command" text. The caller already treats that string as the failure result, so it makes more sense than adding a new error path or catching the exception. Surplus arguments are left alone, because the loop ends once every format slot is filled.

The Int8 case parses with `byte.TryParse` and stores a `byte`, although the slot is declared signed. Later, the format builder switches on the value's runtime type name. A byte value lands in the "Byte" case and is tagged `ParamType.UInt8`, so even a valid Int8 parameter went out with the wrong type id. Parsing with `sbyte.TryParse` and storing an `sbyte` fixes the range to -128..127. It also sends the value to the "SByte" case, which tags it `ParamType.Int8`. The comment needs to say the signed range.

In the format builder, the "UInt32" case does `new IntPtr((UInt32)values[i])`. The `IntPtr(long)` overload is chosen there, and on a 32-bit process it throws OverflowException for anything above `int.MaxValue`. The bits are what matter here, not the signed interpretation, so on a 4-byte `IntPtr` I'll reinterpret the value with `unchecked((int)...)`. On 64-bit I'll keep the existing long path, because the value fits and the low 32 bits match. I'd rather branch on `IntPtr.Size` than always take the int path. That keeps 64-bit behaviour exactly as it is now, with no sign extension into the upper half of the pointer, in case the native side reads more than `size` bytes. The other cases are not affected, since byte, sbyte, Int16 and Int32 all fit `IntPtr(int)` on either architecture.

One thing still needs a look. When the command name is unknown, `getCommandFormat` probably returns an empty array or throws. The new guard does not cover that case.

Tests should pin down the following. "foo bar" returns "Invalid Command". "set" with no name returns "Invalid Command". A command short one value returns "Invalid Command" instead of throwing. An Int8 argument of -5 parses, 200 fails, and the packed format id is Int8. A UInt32 of 0xFFFFFFFF packs without an exception when the process is 32-bit. Also check that the hex prefix handling in `getNumberFormat` still combines properly with sbyte's number styles for inputs like 0x7F.